The aspect container class is cluttered with redundant casts, fully qualified type names, a reflection-based construction call and a cref with a raw documentation-ID prefix. This makes a small, central class harder to read and review. It should read as plain, idiomatic C# while behaving exactly as it does now: registering, looking up and listing aspects must not change.

Today `Container` builds keyless aspects with `Activator.CreateInstance<T>()`. It casts the aspect to `IAspect` before storing it and casts `this` to `IContainer` when assigning `aspect.Container`. It copies the looked-up value into a temporary `obj` before returning it. It returns `this.aspects.Values` through an explicit cast to a fully spelled `System.Collections.Generic.ICollection<IAspect>`. None of this changes behaviour: `Container` implements `IContainer`, and the stored aspect is probably already typed so that it converts to `IAspect` implicitly. The values collection of a dictionary from string to `IAspect` probably already implements `ICollection<IAspect>`, which I need to confirm against the field declaration. I'll drop the casts, the temporary and the qualified name. Once `Activator` is gone `System` is no longer needed, and the cref becomes a plain `IContainer`.

I'll write `new T()` instead of keeping `Activator`, but that only compiles if the keyless `AddAspect<T>` already constrains `T` with `new()`. I still need to check the declaration and the interface, since the generic `Activator` call needs no such constraint. The documented semantics stay as they are. A missing key falls back to the type name, a duplicate key throws from `Add`, a missing lookup gives `default(T)`, and a mismatched type throws on the cast. The similar cleanup in the state-changing code and `BaseState` relies on the same keyless overloads and implicit conversions. Tests should pin down those four behaviours and check that `Aspects()` reflects every added aspect.